The OriginData controller imports namespaces it no longer uses: the DataBase, Transverse and Validation constants and the DataBase descriptions. While the repository entities are being reorganised, the controller should import only what it actually uses, so the file stays clean and dependencies stay clear.

The controller file imports four namespaces that nothing in its body appears to need any more. Those are CYDEVEX.Transverse.Models.Constants.DataBase, Constants.Transverse, Constants.Validation and Models.Descriptions.DataBase. The usings that stay cover the rest: the service implementations, the action filters, the helpers, the objects, the BaseApi responses, the static ResponseCode import and the OriginData endpoints. This is a good moment to drop the four stale usings, since the repository layer is gaining entity classes such as Columns, DisWork and CatSystem. Each of these derives from its matching object in CYDEVEX.Transverse.Models.Objects and adds no members.

Before deleting each namespace, I need to check that the controller does not refer to a constant or description type from it, including inside attribute arguments or in the descriptions used for API docs. The test is a clean build with no missing-type errors. The controller's routes and responses should come out exactly as they were.